The entity searches in the ExtratoMovimentacao query service, and the matching searches in sibling query services, apply their custom authorization rule only when the method is the service operation being served. When one of them is reached some other way, the rule is never applied. Examples are GetStkRomaneioItem2ByKey calling a NoAssociations search, the cache-id and by-example wrappers, or a call with no authorization context. Each search should apply its rule whenever it is reached, unless the framework has already checked that operation or the instance is already authorized.

Every ByEntitySearch and ByEntitySearchNoAssociations method here starts with the same guard. The custom attribute's Authorize(this) runs only when four things hold: IsSecure is false, AuthorizationContext is not null, ServiceContext and its Operation are set, and Operation.Name equals the method's own name. The comments above each guard describe exactly that. The check fires only when the method is the entry point. GetStkRomaneioItem2ByKey and GetStkRomaneioItemPendenteByKey reach their NoAssociations searches under a different operation name, so those searches skip the rule.

That is the wrong way round. When the method is the entry point, the framework has already evaluated the operation's authorization, so checking again there adds nothing. The internal path is where no one checks: another operation that calls into these searches gets their results without the query's rule being applied. A missing AuthorizationContext also skips the check today, because the guard requires it to be non-null.

I'll invert the condition in each method. The check runs when IsSecure is false and either AuthorizationContext is null, or the method is not the current operation. "Not the current operation" includes ServiceContext or Operation being null. The IsSecure short-circuit stays in front, so once an instance passes a check, later searches on it are not re-authorized. I considered dropping the operation-name test and always checking, but that repeats the framework's own check on every direct call. I also considered authorizing inside each ByKey and wrapper caller, but that spreads the rule across many call sites and makes it easy to miss one. Changing the guard in each search keeps the rule next to the query it protects.

The edge cases need care. When AuthorizationContext is null, the attribute's Authorize(this) now runs where it never did before. I need to look at how these QueryCustomAuthorizationAutoAttribute classes behave with a null context, because a failure there turns into a DomainException or a null reference. With a null ServiceContext, as in a background or test caller, the check now runs too. I should also confirm that the code after a successful Authorize sets IsSecure. If it does, nested calls within one request don't authorize repeatedly. If it doesn't, they will, which is still correct, just slower.

The same guard appears across the sibling query classes in ConsultaSaldoMovimentacao and ConsultaMovEstoqueValorizacao, and probably in more. Every copy needs the identical inversion so behaviour doesn't depend on which service a caller lands in. The comments above many of the guards currently say that internal calls skip authorization. They must be rewritten to say the check runs there, otherwise they will contradict the code.

Tests should pin down several cases. Calling a NoAssociations search from inside GetStkRomaneioItem2ByKey invokes the attribute, and a disallowed result stops the call. Invoking a search directly as its own operation does not invoke the attribute a second time. An instance with IsSecure already true skips it. A null ServiceContext or a null AuthorizationContext leads to the attribute being evaluated.